Callers showing a hint through the UI manager cannot find out when it has gone. Code that should run only after the hint disappears has no way to be chained to it, because today the hint ignores any follow-up action. Hints should optionally run a follow-up action once they have faded.

Right now `HintPopup.Hint(text)` instantiates its own copy of the prefab, sets the text, and fades the `CanvasGroup` to zero with an InExpo ease. The fade's completion handler only destroys the object. The UI manager's hint branch already has an `action` in scope but calls `Hint(text)`, so that action is silently dropped. I want the action to fire after the fade. That makes the tween's `OnComplete` the natural hook, and I don't need a separate timer that could drift from `time`.

I'll add an optional `Action action = null` parameter, which means importing `System`. Existing one-argument callers keep compiling unchanged. In the completion handler I destroy `go` first and then invoke the action if it is non-null. Since every hint is its own instance, overlapping hints each run their own callback exactly once. The UI manager then forwards `action`. A test should check that the callback runs once, only after the fade finishes and the object is gone, and that passing null still works.